The test scene that builds a golf hole by hand has no course manager. Because of that, the behaviour where a hole is shown as a preview behind the menu, hiding the round's GUI, the background art, the monitor cameras and the shot grid, cannot be exercised at all. The course manager looks up several of these objects by name, and the hand-built scene names them differently or leaves them out. I want the scene to carry a working course manager with the objects and names it expects, so that the preview path can be tested.

Right now the hole scene builder creates the round's GUI as a GameObject called "InGameGUIManager" and gives it an InGameGUIManager component. Much later it lazily makes an "Idle" child under whatever mainGUI the Fill pass left on the manager. The wind panel lives on an object called "WindGuiManager". The club select and the putter grid manager hang wherever Fill put them, under names Fill picked. No CourseManager exists anywhere in the scene, so anything that runs through it, the preview-behind-menu hiding in particular, has nothing to act on.

The need comes from CourseManager resolving its parts by name, not by serialized reference. The change names "GameGUI", "Main", "Idle", "WindManager", "PutterGridStuff", "BG", "MonitorCameraManager" and "PutterIgaiGridStuff". Those names have to be right in the scene before I add the manager, or its lookups come back null. I also want to check exactly which of these names CourseManager uses and how it looks each one up: GameObject.Find, a child path, or something else. If it uses a path, the hierarchy matters as well as the name.

So I rename the GUI object to "GameGUI" and build Main/Idle under it up front. I set mainGUI to Main explicitly instead of letting Fill invent one. I rename the wind object and the putter grid manager. I reparent clubSelect under Idle, which is probably where CourseManager or the idle GUI expects to find it. For the parts that only need to exist so they can be hidden, I make empty GameObjects. I could give them real components, but CourseManager probably only toggles them active, so bare objects should be enough. That needs a look. Its yardTablePrefab and parTablePrefab come from GolfHost.TablePrefab, so it uses the same tables as the rest of the harness and not a second copy.

Ordering needs care. The Idle child must exist before Fill runs, so Fill doesn't overwrite mainGUI with a fresh object. I should confirm Fill skips fields that are already set; if it doesn't, mainGUI has to be set again afterwards. The old late Child(mainGUI, "Idle") call goes away, since it would now make a second Idle. The reparenting and renaming happen after Fill, because clubSelect and putterGridManager only exist once Fill has created them. CourseManager gets added after the GUI setup and before the item windows, so that any Awake-time lookups find everything. If its Awake runs Find on inactive objects, m_TrainPutter being inactive could matter, though it isn't on the list. Other code in the harness that found the old "WindGuiManager" or "InGameGUIManager" names needs a check too, since those names no longer exist.

A test should load a hole as a preview behind the menu and assert that GameGUI, BG, MonitorCameraManager, PutterIgaiGridStuff and PutterGridStuff end up hidden. It should also check that a normal round leaves them visible. A test that simply builds the scene should confirm CourseManager finds all of its named objects without a null reference, and that the yard and par tables resolve.